Restarting a level does not fully re-initialise it. Listeners that set up state when a vehicle is loaded are not told about the restart, so the second countdown starts from left-over state. A restart should behave like a fresh load, so the replayed countdown and driving state match the first run.

Today `RestartGame` raises `GameRestart` and then `LevelLoaded`, but never `VehicleLoaded`. Anything that initialises itself on that event keeps whatever state it reached in the previous run. The existing test hides this. It restarts after only 2.5 seconds and records just the font text, expecting "3,2,1,GO!,,". So it never checks whether state beyond the text was reset.

I'll have `RestartGame` also raise `VehicleLoaded`, between `GameRestart` and `LevelLoaded`. That reuses the existing setup path instead of making each listener also subscribe to `GameRestart`. I still need to check that this order matches a normal first load, and that no `VehicleLoaded` listener does work that must not repeat. The test should restart at 4.5 seconds, once the first countdown has already reached "GO!". It should record the state just after the restart, then every change through the new countdown, using `Shown(0)` rather than the bare text. It should assert the exact sequence, including the trailing "D" appearing only from the second "GO!" on.